The app's saved settings have nowhere to keep most of the AIS, group-member and chart options, so these choices cannot be remembered between sessions. This covers showing NMEA data, pausing AIS updates when minimized, highlighting updated pins, target details, the display mode, distance filtering, the user's own AIS identity, and the last known targets. It also covers showing group members and expiring stale group boats, street-view level, panic end time, backup servers, checked charts with their file designations, and fog mode with its charts and tint colour. These should persist with sensible defaults so that each user's map setup survives a restart.

The settings model currently holds AIS destination filtering, grid options and track-line options. Collections are stored the way AllowedAISDestinations is: a list property marked with TextBlob that points at a companion string column, AllowedAISDestinationsBlob, which is what actually reaches storage. None of the other AIS preferences, the group-member options or the chart and fog options have a home. Code that wants to read or save them probably has nothing to bind to in this model.

I'll add them directly to the same model and follow the existing pattern. Each scalar becomes a plain property. Each list, dictionary or colour gets a TextBlob attribute and its own blob string, defaulting to empty. That covers AISTargets, CheckedCharts, FileDesignations, FoggyDayCharts and FogWeatherColor. I could move charts or AIS targets into separate tables, but the model already settles on blob columns for structured data, and one settings row is simpler to load and save.

For the display mode I'll add a small enum with Zoom and Filtered values, placed next to the class in the same namespace. Because Zoom is first, it is what an unset value means. Defaults need care because existing installs will load rows without these columns:
- DisplayNMEA and DisplayGroupMembers start true.
- RemoveGroupBoatsAfterMinutes starts at 60.
- PanicEndTime starts at DateTime.MinValue, meaning no active panic.
- FogWeatherColor starts as gray at 0.5 alpha.
- The MMSI and class strings start empty rather than null.

Two things still need a look. First, whether the blob serializer handles a Color value and a Dictionary<string, int>. Second, whether storing AISTargets is sensible. LocationResponseMessage now carries a LocationPin and an Updated timestamp, so each saved target serializes those too.

Tests should check that a new settings object has exactly these defaults. They should also check that each blob-backed property survives a save-and-load round trip: the chart lists, the chart-to-designation map, the fog colour with its alpha, and a list of AIS targets including their pin. Finally, a stored display mode should read back as the same enum value.